When a method marked with GenericCacheKeyAttribute gets argument values that repeat each other, or that match a generic type name, the generated cache key has shifted placeholders, so different calls can collide or fill the pattern wrongly. Keys should keep every generic type and argument in order.

For a method carrying GenericCacheKeyAttribute, the code builds one string array from the full names of the method's generic arguments, followed by the call arguments, and uses it to fill the key pattern. It joins the two with Union. Union is a set operation, so any repeated string is dropped. If a method takes two equal arguments, or an argument whose string matches a generic type's FullName, the array comes out shorter. Every later value then moves down one placeholder slot. The existing comment even describes this shift. Two calls with different arguments could end up with the same key.

The fix is to join with Concat, which keeps every entry and its order. Generic types come first and arguments follow, so placeholder {n} always points at the same thing. The ValidateNumberOfArguments check probably compares the array length to the pattern. Today duplicates could make it fail, and with Concat it should pass. I still need to look at how that check counts. A test should call a generic method with two equal arguments and assert that both appear in the key at the expected positions.